The graph built from a saved ZigBee topology does not join devices to their fathers. A father entry is stored as an address followed by a second word, so it never matches a device address. For a network of seven devices, the graph should show an edge from each of the six non-root devices to its father.

In the graph-writing loop of the CommonCommissioning graph code, each non-null entry of Arraystring is passed whole to ControlIndex, and the result is written before "--". A father is stored as "address nothing", not as a bare address. So the lookup compares the full two-word string against entries that hold only the address. It probably never finds the father, and the left side of each edge comes out wrong. The fix is to look up only the first space-separated word of the entry. Changing how fathers are stored would instead mean touching the save and load paths and any files already written in that form, so I leave the format alone and normalise at the lookup. The i+1 child lookup stays as it is in this change.

For the test, I extend the existing discovery test in ZentaNex.Tests, which already saves the topology. After bSave_Click, it builds a Graph in the temp directory and runs createGraph on readGraph(topology). It then reads the written file and asserts that exactly six edges of the form n--m appear, each following a semicolon, with both ends in 1 to 7. That pins one edge per non-root device out of the seven discovered.